The LED programmer project does not build. The form's designer code subscribes many controls to event handlers that the form class does not define: mouse and paint events on the tab pages, the timing-control checkboxes and hour, minute and percentage spinners, and a few text boxes. Until every one of those handlers exists, the form cannot compile or launch. The project also needs an entry point that starts the form. In addition, changing any timing-dimming checkbox or spinner should make the timing tab redraw, so that its curve always reflects the current settings.

Right now this part of the form class, which is probably the partial Window_LED_Programer class, ends after a block whose catch shows ex.Message in a MessageBox. Nothing after it defines the handlers the designer refers to. The designer wires tabPage1, tabPage2_2, the form itself, pictureBox3, several text boxes, checkBox_time_ctr0 through checkBox_time_ctr7, and the numericUpDown_time_ctr_H, M, P and S spinners to named methods. C# needs every one of those methods to exist with the right delegate signature, so the build reports an error for each missing one. The other partial files have the same gap, for the connect and read buttons, serialPort1_DataReceived, the defaults buttons, the series and model combo boxes, and the form closing events. The program class also has no Main.

I could remove the event subscriptions from the designer instead. That would make the form build, but controls such as the timing checkboxes would stop reacting, and the designer file would drift from what the form is meant to do. Adding the handlers keeps the wiring intact and puts the behaviour where it belongs. So in this file I add one method per designer reference, named exactly as the designer names it. Each takes the matching argument type: MouseEventArgs for the mouse events, KeyEventArgs for the key-down on numericUpDown_time_ctr_M1, PaintEventArgs for the two paint events, and plain EventArgs elsewhere.

The timing controls need more than an empty body. Each CheckedChanged on checkBox_time_ctr0 through 7, and each ValueChanged on the H1–H7, M1–M7, P0–P7 and S0 spinners, calls tabPage2_2.Refresh(). That makes the timing tab repaint at once whenever one of its inputs changes. I use one small handler per control rather than a single shared one because the designer already names a separate method for each control, and I do not want to touch the designer wiring here. The mouse, click and text-changed handlers on the other controls stay empty for now.

I also add two public methods, paint_tabPage1_curve and paint_time_curve, as the places where the tab drawing will live. Their bodies and the tabPage1_Paint and tabPage2_2_Paint handlers are empty at this point, so Refresh will repaint the tab without drawing a curve yet. One edge case matters: Refresh forces a synchronous repaint, and while the form initialises, setting spinner values fires ValueChanged. That is harmless as long as the paint path stays cheap and does not read controls before they exist. It needs another look once real drawing goes into the paint handlers.

Other files change together with this one. The serial-port partial gets its button, DataReceived and closing handlers, plus a check_configure_param that returns true. The parameter partial gets check_GSBC_param returning true, and handlers for the defaults buttons, the adaptive-duration and compatible-signal checkboxes and the link label. The model partial gets its combo box handlers. Programer_Cs gets an STAThread Main that enables visual styles and runs a new Programer_Cs. A Properties.Settings class provides flag_language_save, defaulting to "1", and m_cs_connect_staus, defaulting to empty, because code elsewhere probably reads these through Settings.Default. Whether Main should run Programer_Cs rather than Window_LED_Programer still needs checking against the rest of the project.

For testing, the first check is that the project compiles with the designer files untouched. Next, the application should start through Main and show its form. A UI-level test should toggle each checkBox_time_ctr box and change each of the H, M, P and S spinners, and confirm that tabPage2_2 gets a paint event each time, for example by counting calls to tabPage2_2_Paint. Finally, the settings defaults should come back as 1 for flag_language_save and an empty string for m_cs_connect_staus.